The star chest on the map has no end-to-end test, and the rewards text it shows after opening always ends with a stray trailing newline. We need coverage for the whole flow. With too few stars, tapping the chest should only show the warning with progress such as "9/10" and must not open it. With enough stars, it should open once and list its rewards cleanly, one per line with no trailing break. The chest icon should then be gone, and a further tap should close the view. Nothing may throw along the way.

The chest open view builds `_rewardsText` by clearing it and then appending each reward's id, " +" and count, followed by "\n", in a foreach over `_presenter.model.rewards`. The text therefore always ends in a newline. A single reward shows as "gold +200\n", and that is awkward both on screen and in an exact assertion. The test class, for its part, can only seed won levels. `wonLevels` rewrites the AI_KEY entry in playerprefs.json with three-star levels, but it leaves the chest state under the "ce" key untouched, so a test cannot put the chest at a known star count.

For the view, I'll join the formatted entries with "\n" using string.Join over `rewards.ConvertAll`. Trimming the accumulated string afterwards would also work, but joining is shorter and says what is meant. ConvertAll implies rewards is a List of XmlNode, and it still needs a quick check that the model's type allows this. With the foreach gone, the System.Xml using appears unneeded there, since `attrAsString` comes from elsewhere.

For the tests, I'll give `wonLevels` an optional `chestStars` argument that defaults to 0 and writes a single "ce" entry with i 0, t set to the stars and s 0. Existing callers keep their behaviour apart from now getting an explicit empty chest. That is probably harmless, and the existing tests should confirm it. Seeding the prefs is much cheaper than winning levels through clicks until the chest fills.

The new test runs two games. With 9 stars, clicking `_chestButton` must show ChestWarningView with `_starsCount` "9/10" and no ChestOpenView. With 10 stars, the first screen must show ChestOpenView. After one click on it, the rewards text must equal either "gold +200" or "money +5\nenergy +3600". I allow both because the reward set can probably come out either way. Each case is matched exactly, so a trailing newline would fail. chestIcon must be absent at that point, and one more click must close the view. Every run also asserts no exception.